When points are added, the player's score bar animates up to the new total, but it does not reliably stop there. On the last frame of the fill it can add more than was left, so the bar and its "value/max" text end above the score actually earned. Float truncation can also show a number one short. The bar and its text should settle exactly on the real score, and the "+N" popup should agree with what is already on the bar.

In `PlayerScore`, the fill loop computes `add = Time.deltaTime * speed * score.maxValue` each frame, adds it to `score.value`, and subtracts it from `scoreAdd`. The comment admits that `scoreAdd` can end below zero and that the overshoot is dropped. But it is dropped only from `scoreAdd`. `score.value` has already taken the whole step, so the bar overshoots. With speed 10 and a maximum of 700 the fill moves 7000 per second, so one frame's step can be large. The text also uses `(int)score.value`, and truncating an accumulated float can show 99 for what should be 100. I'll cap each step with `Mathf.Min(..., scoreAdd)` so the bar lands exactly on the target, and use `Mathf.RoundToInt` for the displayed value. Rounding alone would hide the truncation but not the overshoot, and the cap alone leaves float drift in the text, so I need both. The "+N" popup already clamps to `maxValue - value`, so with a correct bar it now shows only the room that is actually left.

The test should pin down the visible result, not just the internal score. After exploding the same part twice for 100 points, I'll run the engine long enough for the fill to finish and assert that "Player score" reads "100/400". Then adding 400 should show a popup of "+300", because only 300 fits under the maximum. I'm also tightening the turn-message check to require the message to be visible (alpha above zero), and rewording two comments. One of those says a pending turn switch is dropped when the level ends, which probably needs checking against the game code.